Gameplay tests press buttons by running their click handlers directly. They skip whether the button is actually where the player would touch it, and that matters most for entries inside scrolled lists. Tests should instead tap a button at the screen position its camera shows, for both list entries and ordinary screen buttons, so they exercise real input handling.

Today the upgrade tests' Click runs EventDelegate.Execute on onClick when the button is enabled. The FTUE prestige step does the same on the entry's button. That bypasses touch routing completely. A button drawn off-screen, or behind the wrong camera, would still pass. To tap where the player taps, I need the right camera. An entry of a UIScrollList is rendered by the list's m_Cam. Anything else is rendered by its UIScreen's first screen camera, m_ScreenCameras[0]. So I'll look up the nearest UIScrollList parent first, then fall back to the screen. I'm making this a static helper on GameplayScene so other tests can project positions with it too.

The tap itself projects the button's world position through that camera. It sends a Began touch, a frame, then an Ended touch and a frame. After that it clears the touches and runs two more frames so the click's effects settle. The upgrade tests must scroll the list to the entry before tapping, or the entry may sit outside the visible area. The FTUE test, which drives input through the mouse, probably needs its own mouse-based tap. Tests should pin down that tapping a listed entry really triggers its action.